The attendance report code decides which employees are fixed-shift, dated-roster or weekly-roster by comparing ShiftTypeId with the bare numbers 0, 1 and 2. The same numbers appear again as fallback defaults and in the holiday and weekly-off checks. Scattered literals like these are hard to read and easy to get wrong, and they can drift from the project's shift-type definitions. The report should name the shift types consistently throughout. Report output must stay exactly the same: same grouping, defaults, holiday and weekend handling.

Right now the report loads every employee and splits them into three lists by ShiftTypeId: 0 goes to EmployeeRegular, 1 to EmployeeRoster and 2 to EmployeeWeeklyRoster. Any other value, or null, lands in none of them. Later, when rows are built for the dated roster and the weekly roster, a null ShiftTypeId falls back to 1 and 2. In the per-day loop, the holiday branch and the weekly-off branch both check for 0 before clearing PlannedTimeIn and PlannedTimeOut to "00:00". The weekly-off branch checks 0 twice, once inside the other.

Nothing is broken in behaviour. The problem is that the meaning of these numbers lives only in a comment at the top of the method. Every other use is a bare literal, and a reader of the holiday code has to scroll back up to learn that 0 means fixed shift. The project already has a ShiftTypes enum, so I want these comparisons tied to it and not to numbers that can silently disagree with it.

I plan to replace each literal with a cast of the matching enum member: (int)ShiftTypes.None for 0, (int)ShiftTypes.Normal for 1 and (int)ShiftTypes.Night for 2. That covers the three Where filters, the two null-coalescing defaults and the three equality checks in the holiday and weekend code. I keep the cast to int rather than changing the type of ShiftTypeId on the entity or on the report row. Changing the type would reach into the data model and other consumers, and that is more than this cleanup needs. Before relying on this, I still need to look at the enum and confirm that None, Normal and Night really carry the values 0, 1 and 2. The whole change is only safe if those values match.

The member names do not obviously line up with the comment's wording of fixed shift, dated roster and weekly roster. I'll leave the comment as the plain description of what each group does, since it states the behaviour the code keeps. The nested re-check of None inside the weekly-off branch is redundant, but I leave the structure alone and only swap the literal, to keep this purely a naming change. Null ShiftTypeId still matches no filter, because comparing a null int? with an int constant is false, exactly as it is with the literal.

The defaults deserve a second look. In the roster branches, emp.ShiftTypeId should already be 1 or 2 because of the earlier filters, so the fallback probably never fires. Even so, it must map to the same number as before, which is why Normal goes with the dated roster and Night with the weekly roster. No other file needs to change as long as the enum is reachable from this namespace. I'll check that the right using directive is present so it compiles.

A test should pin down the unchanged output. It should use one employee of each type 0, 1 and 2, plus one with null or an unknown value, over a range that includes a holiday and a weekly-off day. Each type should land in its expected group, and the null employee should produce no rows. Only fixed-shift rows should get "00:00" planned times on holidays and weekly offs. Ideally the test also asserts the numeric values of the three enum members, so that a later reordering of ShiftTypes fails loudly.